Callers holding several product version GUIDs currently have to look each one up separately. They also have to discard the versions that don't pass the platform and licence checks themselves. I want a single lookup for a set of GUIDs that returns only the versions valid for the given platform version and licence code.

The controller already has GetProductVersionByGUID, which takes a GUID, a platform version and a licence code and applies the platform and licence filters to that one version. It probably returns null when the GUID is unknown or the version is filtered out, because the new method relies on that. I want the batch lookup to go through this same method for each GUID rather than repeat its filtering logic in a separate query. That keeps the two paths from drifting apart, even though it means one lookup per GUID rather than one set-based query. Nulls get dropped, so the result holds only the versions that resolve.

A test should check three things. A mix of valid, unknown and licence-excluded GUIDs returns only the valid versions, in input order. An empty array gives an empty list. A null platform version behaves the same as in the single-GUID path, which I still need to confirm. Duplicate GUIDs will produce duplicate entries, and that should probably be documented.